The form tests carry their own private reflection helpers for reading and setting private fields, finding controls and invoking click handlers while closing any message box. New main-window tests need the same helpers, and copying them would split one behaviour across files. The helpers should live in one shared place that every UI test uses. The form tests also point the global data, log and cache folders at their own folder only when nothing has set them yet. Once other tests set those folders, the form tests can end up writing into another test's folder.

Right now FormsTests defines Get, Set, Find and Click as private statics. Click invokes a non-public handler through reflection. While the handler runs, a 100 ms WinForms timer watches Application.OpenForms for a modal form, records its caption, closes it, and then Click returns that caption. I'm writing a MainWindow fixture and MainWindowTests that have to click btnCore, btnCopySystem and the other buttons the same way. So I'm moving these helpers, together with WaitFor from CoreRun, into a public static UI class. JournalTests then calls UI.WaitFor where it used to call CoreRun.WaitFor. In FormsTests a using static import for the UI class lets every existing Get, Set, Find and Click call stay as written. That is less churn than prefixing each call or keeping a thin private wrapper, and it leaves one definition of how a click answers a message box.

The constructor is the real hazard. It assigns Globals.DataLocation, LogLocation and CacheLocation with ??=, so it only sets them when they are still null. The MainWindow fixture now sets those globals to its own temp base folder and deletes that folder on Dispose. If a main-window test runs first in the same process, the form tests inherit a DATA path that may already be gone, or that belongs to another fixture. I'm switching to plain assignment so each FormsTests instance points the globals at its own Dir. Whoever constructs last wins. That fits per-test setup, though tests that share globals and run in parallel would still need a look.

The config round-trip test currently ticks the AcceptLicense checkbox and asserts that c.AcceptLicense is true. I'm changing it to UseInternalClipboard, which the main-window fixture also enables. The test still covers the same thing: a boolean checkbox on the config form is saved to the Config that gets written. Only the option under test changes. It is probably better as an ordinary setting than as the licence flag, and I'm not changing what the test checks about it.

For tests, the existing config assertions have to pass unchanged apart from that checkbox: MessageTTL 7000, FSSOverlayAlpha 60, the ',' separator, the Ctrl+Shift+K binding on IncrementBoxel and the default SystemCopy key. The main-window tests should exercise the shared Click and WaitFor helpers end to end. They read commanders, start and stop processing, follow a live jump appended to the journal, and copy the system name with and without its N2 part. I still need to check that no other test file calls the removed private helpers or CoreRun.WaitFor.